When the service runs with a language whose decimal separator is a comma, such as Italian, loggers recording at sub-second intervals get the wrong time window. The header comment shows a range that is far too long, instead of the few seconds actually covered. Whole-second intervals look fine, so the problem is easy to miss. The start and end times of an upload must be the same whatever language the service is set to. The UI language should never change the data.

The parser reads the logger's interval code and looks up an interval string in INTERVALS. It then computes startDatetime and endDatetime with Double.Parse(interval), which uses the current thread culture. The service's language sets the culture of the thread that runs the loop. Under it-IT the dot is probably read as a group separator, not a decimal point, so a sub-second entry such as a 100ms interval is probably scaled far too large. The end of a 60-sample window then lands near a minute past the trigger, not a few seconds past it. The fix is to pass CultureInfo.InvariantCulture to both parses, because the interval strings are fixed data and are not user-facing text.

The existing test harness could not reproduce this. RunLoop constructs Main("en-US") on the test thread and only passes checkFile to the new thread, so the language never affects the thread doing the parsing. I'll construct Main inside the thread lambda, as Program.Main effectively does, and give RunLoop a lang parameter that defaults to "en-US" so the current tests keep their behaviour. LoggerBinary also needs an interval parameter that defaults to "1s" so I can write a 100ms block.

The new test uploads a 100ms logger file and runs the loop under it-IT. It asserts that the header comment reads 2024/05/01 10:00:00～2024/05/01 10:00:05. That covers 60 samples starting at 0, so the end is 5.9 seconds in, and the expected text assumes seconds are truncated. A culture-dependent parse would push the end time well past that.